The report and data classes still wrap their exceptions through the old VSTLError helper, even though the project's error-wrapping routine now goes by LANVOVEXError. Every catch block should rethrow through LANVOVEXError so the naming stays consistent and no caller is left on the retired helper.

Right now GetPEPRegister, GetPEPRegisterBMA and GetAboveMonthlyIncome in ClsReport1 each catch Exception and rethrow the result of VSTLError. They pass the exception, the method name as a string, g_modName and True. The same pattern shows up across the other report classes: clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO, dCustomerAlerts and others. Some call it unqualified, some as basGen.VSTLError, and some wrap the call in parentheses. The helper is being renamed, so each call site has to move to LANVOVEXError with the same four arguments.

I'm keeping this a straight rename and not touching the argument lists. That way the method-name strings, g_modName and the True flag stay exactly as they are. This includes existing oddities such as the empty method name in one ClsReport1 function and "GetInoperativeSlapRep" passed with Me.g_modName. The Finally blocks that clear strQry and other locals stay as they are.

I still need to check that LANVOVEXError exists in basGen with the same signature. I also need to search the project for any remaining VSTLError references, so nothing is left that would fail to compile. A test should force a failure in one report method and check that the rethrown error still carries that method's name and g_modName.